When a player leaves a Devil Square from the battle UI's exit button, the client ends it with a plain copy leave, so no reward is given. Leaving should instead claim the square's reward. The level-policy test for Devil Square waves should also cover leaving.

The existing test `DevilSquareWavesComeOnceTheServerOpensTheirRegionAndEndWhenAllAreDead` enters town, enters level 2012, runs the waves and asserts that `CGMobileRegionEndReq` goes out with rgnID 1 once all mobs are dead. It stops there. It never checks what the exit button on `MainBattleUI` sends. For a Devil Square, that click has to end the square with its reward. A generic `CGMobileLeaveCopyReq` would lose what the player earned.

I'm extending this test rather than writing a separate one. It already reaches the state that matters, with the square open and its waves cleared. I rename it so the name covers the leave step. After the existing region-end assertion, the test clicks "ExitBtn" on `View<MainBattleUI>()`. It then asserts that `CGMobileDevilSquareForceGetRewardReq` was sent and that `m_Server` never received `CGMobileLeaveCopyReq`. The second assertion matters as much as the first, because a client sending both requests would be just as wrong. The exit path in the Devil Square policy probably needs to branch on level type so this holds, and I still need to check that code.